The cash-flow view on the home screen counts some costs twice. When a logistics cost such as a freight charge is linked to an administrative expense, it shows up once through the expense's money movement and again as a logistics cost. Each outflow should count once, so the day's egresos match what actually left the till.

The flow-of-cash report in the reports service loads expenses in range and, separately, every CostoAdicional whose FechaRegistro falls between inicioNorm and finNorm. A CostoAdicional can carry an IdGasto pointing at a gasto. That gasto already produces its own Finanzas movement, so the freight is summed twice. The simplest fix is to skip costs with a non-null IdGasto when loading costosLogistica. That leaves unlinked costs, which have no other path into the totals, counted as before. I prefer this to subtracting linked amounts later, because the filter keeps the rule in one place, and I put a comment by it. Nearby, the expense-share breakdown groups lines whose movement comes from ModuloOrigen.GASTO. I also want it restricted to EGRESO movements, so the share base is expense outflows only, and the comment should say so.

For the test, the existing POS scenario records two "Luz" gastos. I keep the id of the last one and insert a 12m "Fletes" CostoAdicional with that IdGasto. The flow for today should then report egresos without the extra 12m, which proves the linked flete is not counted again.